In a money cell's editor that already shows a point (".00"), if the caret sits before that point and the user types "40.01", the digits after the typed point should become the decimals, so the cell reads 40.01. Tests need to be able to type a point to check this.

The test helper Type sends each character to the control's WndProc as a WM_KEYDOWN (&H100) followed by a WM_CHAR (&H102). For the key code it uses Keys.Return for a carriage return. For every other character it uses the upper-cased character code cast to Keys. That works for letters and digits, whose codes match their Keys values. A period is code 46, which as a Keys value is Delete, not the period key. So typing "40.01" would send a Delete keydown, and the editor could act on that instead of seeing a point. The new issue-32 test types "40.01" into the editing control after a click puts the caret before the existing point, so it needs a real point keydown.

I'm mapping "." to Keys.OemPeriod in the same nested If, because that is what a real keyboard sends. The WM_CHAR still carries the literal character. I'm not building a general character-to-key table, since only the point is needed now. Other punctuation would still map wrongly and would probably need the same treatment later. The test should pin down that the carry over cell ends up as "40.01".